The socket pool's local variables carry an unclear `av_` prefix: `av_queue` for the per-endpoint pool and `av_result` for the socket taken from it. This makes the acquire, release and lookup paths harder to read and review than they need to be. Readers have to guess what the prefix means, and "result" says nothing about what the value is. I'd like these locals to have plain, descriptive names that say what they hold. Nothing about how sockets are pooled, acquired or released should change. The public methods and their behaviour must stay exactly as they are.

`GetSocketQueue` builds a key from the address and port. It then looks that key up in `hashList` under a lock, and creates and adds an `ObjectPool<SocketTcp>` if none exists. The lookup and insert share one lock, so every caller gets the same pool for a key. `AcquireSocket` pops a socket from that pool. If the socket is still open, it returns it as is. Otherwise it first sets `IPAddress`, `Port` and `Logger` on it. The release method returns early on null, then pushes the socket back onto the pool for its own address and port. All of this works. The only issue is naming: `av_queue` and `av_result` use a prefix whose meaning is unclear and that no other identifier here shares.

I'll rename `av_queue` to `queue` everywhere it appears, and `av_result` in `AcquireSocket` to `socket`. The release method already calls its parameter `socket`, so the new name matches what the code calls the same kind of value elsewhere. In `AcquireSocket` the only parameters are `ipAddress` and `port`, so `socket` doesn't shadow anything. I'm deliberately not touching the format-string lookup, the locking, the `MethodImpl` attributes or the open/closed branch. Mixing a rename with behavioural edits would make both harder to review. The existing comments still read correctly with the new names, so they stay.

These are locals only, so nothing outside the file should need to change. I'd still search the project for stray references to the old names, in case anything copied them. Because behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, a test should pin down three things. Two calls for the same address and port must get the same pool. An open socket popped from the pool must come back with its original address, port and logger. A closed one must come back with the requested address and port and a logger set.